The teaching battle never gets going. Once it is created, the combat screen shows, but its camera tour does not start. The teaching steps therefore never run and the player cannot get back to the city. The teaching battle should tour, teach step by step, and return to the city like the other fights.

Today CombatWindow's StartWhenShown waits for the screen to be built and then starts only certain fights. It handles the trial's count-down, the guild war, the world boss's entrance and the mine attack's camera tour through AttackTDDungeon.StartTourCamera. A TeachDungeon falls through every branch, so its tour never begins. The teaching is started by the end of that tour, so nothing after it happens either. I could start the tour from the dungeon's own creation, but the other fights wait for the screen to show them built. The teaching battle should follow the same path, so I add a TeachDungeon branch that calls its StartTourCamera and update the doc comment to match.

The test should create a teaching dungeon from the city with SendType.CreatTeachDungeon, 401, 1029. It should then wait through the fight until TeachWindow's Btn_Click opens, and click it. Finally it should wait until CityStage.inst is back, MainWindow is open and StageMgr is no longer loading, and assert that TeachWindow has closed. That pins down the whole chain, from tour to teaching to return, not just that the tour starts.